In this file, two disposable objects are never released. The registry key opened under the current user to read the logging "MC" flag is left open after construction. The Settings dialog opened from the settings command is never disposed after it closes. Both should be released deterministically once they have been used. Behaviour must otherwise stay the same: a missing key keeps the defaults, and only OK saves and applies the parameters.

Right now the constructor calls Registry.CurrentUser.OpenSubKey(rkey), checks the result for null, and reads "MC" through Log.Int2Flag with the current Log.MCFlag as the fallback. It never closes the RegistryKey, so the handle stays open until the finalizer runs. The settings handler has the same problem. It builds a Settings dialog from center_.Guide.Params and shows it modally. On OK it calls SvcGuide.ConnectionParams.SaveToStorage with kwAddin and then assigns dlg.Params to the guide. The form is never disposed, and a form shown with ShowDialog is not disposed when it closes, so its resources linger after every use.

I will wrap each object in a using block and keep the logic inside it as it is. A using statement accepts a null resource, so the null check on rkeyread moves inside the block unchanged, and a missing key still leaves the defaults. The surrounding try/catch still swallows failures such as a non-integer MC value, and the key is now disposed on that path as well. I prefer using over explicit Close or Dispose calls because it also covers the exception path. For the dialog, dlg.Params is read inside the block, before disposal. It is probably the same object handed to SaveToStorage, so it stays usable after the form goes away, but that is worth a look. A test should confirm that the MC flag is still read from an existing key, that a missing key is tolerated, and that Cancel leaves the parameters untouched.